The miners screen hard-codes guide progress steps and state values as bare numbers. It checks `Progress` against 3 and 5, loop bounds against 4, and `loading` and `isBoss` against 0. Readers have to guess what each number means. If a guide step is renumbered, these checks drift apart from the skill UI, which tests the same step. Some local names are also misleading: a bool called `progress` and a page object called `mask`. The goal is to express these checks by meaning rather than by number and to give the locals accurate names, with no change in behaviour.

Today the screen gates several things on raw integers. Tabs other than the leader tab appear only when `GlobalData.user.Progress > 5`. The skill guide arrow shows at exactly 5 and is destroyed and nulled once progress passes 5. The upgrade guide arrow follows the leader's upgrade button at exactly 3 and is destroyed past 3. The team-switch refusal compares `GlobalGame.loading` and `GlobalGame.isBoss` against 0, even though both are typed enums with a `Not` member. The buff list loops `type` from 0 while it is below 4 and casts each value to `GlobalConfig.ItemBuffType`.

The problem is readability and coupling, not a bug. Step 5 is the skill-guide step. The skill UI tests the same step in `isActive`, in the early return of `DoSkill`, and where using Dig advances progress and clears loading. Step 3 is the upgrade-guide step. If anyone renumbers the guide, every bare 5 and 3 has to be found by hand.

I'll compare against `GlobalConfig.ProgressType.GuideSkill` and `GuideUpgrade`, cast to int because `Progress` is an int. For the state checks I'll use `LoadType.Not` and `BossStatusType.Not` directly. The buff loop will be bounded by `ItemBuffType.All`. I considered writing local consts in this class instead. That would still leave the skill UI with its own copy of 5, so one shared enum is the better home. The same edit goes into the skill UI's three checks so that both places name the step the same way. I still need to check whether `ProgressType` already carries these members and whether `ItemBuffType` has an `All` member sitting right after the four real buff types. Whatever is missing gets added there.

The main risk is the numeric values. `GuideSkill` must equal 5 and `GuideUpgrade` must equal 3, or the gates shift silently. `All` must equal 4 so that exactly types 0 to 3 are still built. If `All` sits elsewhere in the enum, the loop would build a wrong or out-of-range buff type. For the state checks, `LoadType.Not` and `BossStatusType.Not` need to be the zero value for the team-switch refusal to behave as before. That is probably true given how the old code compared them, but I'll confirm it. The comments that mention 5 and 3 remain accurate, so I'll leave them alone.

While I'm here, I'll rename the tab bool to `unlocked`, since it says whether the tabs are shown, not what the progress is. I'll also rename the per-page object from `mask` to `pageContent`, since it comes from `contents`. Both are purely local renames.

A test should pin down that nothing moves:
- Tabs other than the leader and Share tabs stay hidden at progress 5 and appear at 6.
- The skill arrow activates at 5 and is destroyed at 6.
- The upgrade arrow tracks the button at 3 and is destroyed at 4.
- Exactly four buff items are built, for types 0 to 3.
- A team switch is refused with the short tip while loading or during any boss state.
- On the skill side, Dig still works during loading at progress 5, and using it advances progress and clears loading.